The test class covering lessons 21 to 40 stops before lessons 37, 38, 39 and 40, so those four lessons have no automated check that a student can work through them and move on. I want tests that drive each lesson the way a user would. Each test should make a wrong entry, then give the right answers, whether by typing into the data table, clicking points on the grid or using the arrow keys. It should confirm the error is counted and the lesson advances to the expected step.

The class already has a pattern for this. A test opens a lesson with Dal_menu, sometimes makes a mistake with Sbaglia on a TableData cell, fills cells with Scrivi, then checks the step and error string that Avanti returns, such as "1.3 1". Lessons 37 and 38 fit that pattern directly. Lesson 37 first advances with no error ("1.2 0"), then takes a wrong "3" and the answers "12DM" and "12e". Lesson 38 takes ten products in cells 1 to 10, and after one mistake I expect it to land on "2.1 1".

Lessons 39 and 40 are not table-driven, so the helpers need more. For 39 the user clicks grid crossings on MainForm. I compute the pixel positions from the grid origin 20, 245 with 18-unit spacing. The x value scales by Scale and the y value by FontScale, because that is probably how the form lays the grid out. A y-scale mismatch would make clicks miss on high-DPI setups, so that scaling is the fragile part. I pick the first point, (4,4), so the lesson counts it as wrong. I check that Errori is 1 before pressing ok. That keeps the error count separate from the step advance.

For 40 I send KeyDown events to MainForm.t: Enter, five Up presses, then Enter, which moves the figure up five squares. I still need to confirm that Esegui, Clic and Evento exist and can call the protected OnMouseDown and OnKeyDown. The expected values "1.2 1" and "2.1 1" should be checked by hand against the lesson scripts.